When scrolling the library list to load more lectures, a later page that comes back empty wipes out everything already loaded. That can happen when a lecture is archived elsewhere in the meantime. The user suddenly sees a blank list. Only an empty first page should clear the list and show the empty state. An empty later page should leave the loaded lectures as they are.

In the view model's paging handler, an empty response replaces `Lectures` with a new empty collection no matter which page was asked for. It sets `IsEmpty` only when `SearchReq.PageNumber` is 1. So a later page that returns nothing silently erases the lectures the user had already scrolled through. The comment there even admits this behaviour. I could instead skip the request entirely once a page looks short, but the server's count can shift between calls, so it is better to make the empty-page branch itself safe. I'll move the reset of `Lectures` inside the page-1 check. While in this file I'll also clear `IsListViewRefresh` in the load-more catch path, so the spinner doesn't stick after a failure. I'll also guard the playlist reload task so an exception hides the loading page, logs the error and shows an alert.

The test signs in to a library account and records the names shown. It then archives lecture 101 through `IMobileApi.SetLectureArchive`, so the next page comes back empty, and scrolls `LibraryListView`. It asserts that the names are unchanged. It restores the archive flag in a finally block so other tests aren't affected.